The viewer control's interop interface is missing most of its simple properties. Client code cannot read the page count, the current page index, the last error code, the zoom or the loaded document path, and it cannot toggle the toolbar, grid, scrollbars or background colour. The parameterized accessors such as get_PageName are declared, but without the properties around them a host form cannot show basic status or report a load failure. I want IViewer to expose every property of the control, with the right types and dispatch IDs, so that hosts can use them directly.

Right now IViewer holds only the parameterized accessors, such as get_CustomPropertyName, get_HyperlinkCount, get_PageName, get_ShapeAtPoint and the reviewer markup getters and setters, plus the methods with the large dispatch IDs like ZoomToRect. Its dispatch IDs jump: 6, 7, 11, 12, 18, 23, 25, then 33 onward, with more holes at 38, 46–47 and 53. Every gap but one is a plain property of the control: BackColor, AlertsEnabled, BuildNumber, CurrentPageIndex, DocumentLoaded, LastErrorCode, PageCount, SRC, Zoom, PageTabsVisible, LayerCount, ReviewerCount, PreviewMode and others. The parameterized get_CustomPropertyCount at dispatch ID 5 is missing as well.

A missing member is more than a gap in the API. This is a ComImport interface, and it is probably dual, so the CLR maps members to vtable slots by their order in the declaration. Because dozens of slots are missing, each declared member probably lands on the wrong native entry. A call to get_CustomPropertyName would then reach whatever sits at that slot, perhaps the BackColor getter. So I have to insert each property exactly where its dispatch ID falls in the type library order, not append them at the end. A get/set property takes two consecutive slots and a read-only one takes one, so each property must keep exactly the accessors the control defines. The ordering also explains an oddity: the methods with the large dispatch IDs sit between Zoom (29) and PageTabsVisible (30). That is the control's real vtable order, so PageTabsVisible, ToolbarButtons and ToolbarCustomizable go after ZoomToRect, and PreviewMode (53) goes last, after set_ReviewerMarkupVisible.

For types I follow the control's conventions. BackColor uses the standard dispatch ID -501, and both BackColor and PageColor are uint with the stdole.OLE_COLOR alias. Counts and indices are int, visibility flags are bool, Zoom is double, and SRC and ToolbarButtons are string, which marshals as BSTR by default in a COM interface. get_CustomPropertyCount stays a method with an In int ShapeIndex, matching its neighbours. It carries the same MethodImpl InternalCall and TypeLibFunc(12) attributes, because a parameterized property cannot be a C# property.

I considered declaring only the few properties the example needs. That would leave the slot order wrong for everything after them, so it would fix nothing, and I declare the full set. Calling through IDispatch on a late-bound object would also avoid the ordering problem. But it would lose static typing and still leave the interface declaration wrong for anyone who casts to it.

Other code has to change with this. ViewerClass implements IViewer, so it needs matching extern members with the same dispatch IDs and in the same order. The AxViewer wrapper probably needs forwarding properties, so that a form can read viewer.PageCount, viewer.CurrentPageIndex and viewer.LastErrorCode. That wrapper still needs a look. The Viewer coclass interface is separate and only inherits IViewer alongside the events interface, which does not use IViewer at all.

A test should load a known drawing and check several things. PageCount must match the drawing. get_PageName(CurrentPageIndex) must return a real page name, which shows the slot order is right. Setting and reading back Zoom and a bool flag such as ToolbarVisible must round-trip. LastErrorCode after a failed Load must give a message through GetErrorMessage. A reflection check that IViewer's declared member order rises with dispatch ID, except for the large-ID block placed between 29 and 30, would guard against future reordering.